The region-selection dialog's code carries redundant conversions that make it noisier than it needs to be. It calls ToString on a value that is already a string and casts combo-box items to a list-item type just to call ToString. Clean these up without changing how the region string is built or how countries are read.

In the countries-reading loop, countries.Name is already a string, so the extra ToString does nothing before the comparison with "option". When building Region, the code casts CboCountry.SelectedItem and CboCity.SelectedItem to BelteNo.ListItem and then calls ToString. ToString is virtual, so calling it straight on the object reaches the same override, and the casts add nothing. Dropping them also stops the code from throwing an invalid-cast error if the combo boxes ever hold some other item type. I am keeping ToString rather than reading a field off ListItem, because that is what the code uses today and it keeps the output the same.

The null checks stay where they are. CboCity.SelectedItem is checked before use. The country path looks like it relies on earlier validation, and that should probably be confirmed. A test should pin down that Region is still "city,country" for both the typed-city path and the picked-city path.